When a call through the KSoConse client times out, the client quietly reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is dangerous: the server often finished the first request and only the reply was late, so the insert or update runs twice and the caller never learns anything went wrong. A timeout should instead reach the caller as a COMException, and the work should run on the server only once. An error caught inside a call should also be reported with an error code, not with a code that looks like success.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same operation on the new channel, returning whatever the second attempt gives. A WCF timeout only means the client stopped waiting. The server may well have committed the first request. Repeating it is not idempotent: an applied delta or an INSERT runs a second time, and the caller sees a normal result. The CommunicationException handlers also retry, but there the channel is broken rather than slow, so I leave them alone.

My fix is to keep the reconnect, so the next call has a working channel, and then throw a COMException carrying the exception type name, as the generic catch already does. I don't try to decide whether the server finished the work. The client can't know that, and guessing is what causes the duplicates. In the same spirit, one catch around line 265 sets p_txtError and returns 0. I change it to return -1, so an error there is not read as success. Callers that compare against 0 probably need a look.

To test this I need a call that really outlasts the client's wait. I'll make a table with an AFTER INSERT trigger that counts a four-way cross join of a 120-row helper table. That should keep the server busy for a couple of seconds. I'll also shorten OperationTimeout on the private com channel to half a second through reflection. The client has no public setting for this, so reflection is the least intrusive route.

The tests should pin down two things: the call throws COMException, and afterwards the table holds exactly one row. A count of two would mean the retry came back, and a count of zero would mean the timeout test proves nothing. I'll add this to both the AS_ApplyUpdates and the EjecutarSQL tests. In the reconnection test, after the host is closed and reopened, the first Sql call is now expected to throw COMException, and only the next one returns the count. This probably follows from the changed error return or from how the stale channel is reported. I should confirm that this is the intended behaviour before relying on it.